The light nodes (AmbientLight, SkyboxLight, PointLight, ProjectorLight and probably others) each carry their own identical copy of the same plumbing. That copy covers the LightEntity parts, the initialized flag, SetEnabled and SetName, the null check in Update, the IPatchedEntity entity, Dispose, and the __With__ override. Any fix or tweak has to be made in several places and can drift. I want that shared behaviour to live in one place. Each light node should keep only its own light and its default setup, and the pins and observable behaviour should stay exactly as they are.

Right now AmbientLight_C derives directly from PatchedObject<AmbientLight_C> and implements IPatchedEntity and IDisposable itself. It holds public Parts and Initialized fields. SetEnabled and SetName forward to Parts and return this. Update returns a null entity when Parts is null, runs SetupLight with white and 0.1 when not yet initialized, and then returns Parts.Update(this). The entity property, Dispose and a __With__ that returns this round it out. The sibling light classes repeat all of this word for word, except for the light type and the default SetupLight arguments.

I'll add a generic abstract base, LightEntityNode<T>, constrained to T : LightEntityNode<T> so that the setters can still return the concrete node type. That keeps the pin signatures the same: state outputs stay typed as AmbientLight_C and not as a base type. The base holds Parts, Initialized, SetEnabled, SetName, the IPatchedEntity entity, Dispose and __With__. It also gets a protected UpdateParts helper that sets Entity_Out to Parts?.Update(this). The fields stay public and keep their names, so SetupLight and whatever else touches Parts or Initialized probably needs no change; I still need to check that. I prefer this to a plain non-generic base class because the VL pin attributes must keep returning the concrete node type.

Update becomes: if Parts is non-null and not initialized, call SetupLight; then return UpdateParts. The null case still yields a null entity and skips setup, which is what the early return did before. SetEnabled and SetName keep throwing when Parts is null, just as now. System.Collections.Generic is no longer needed in this file. The base needs constructors matching the parameterless one and the (NodeContext, uint) one. Tests should cover several things. Update with null Parts gives null and no setup. The first Update applies the defaults exactly once. The setters return the same instance. Dispose forwards to Parts.